Several MainForm controls carry names that no longer match their job. The combo that filters the archive by year is called SearchFieldCombo, and other controls are misnamed in the same way. This makes the archive refresh and filter code hard to read and easy to wire up wrongly. The controls should be named for what they actually do, and behaviour must stay exactly the same.

When the archive reloads, the code saves the current selection from SearchFieldCombo. It then clears the items and adds the fixed first entry from StringDecoder. After that it adds each distinct invoice year, newest first, and tries to restore the earlier selection, falling back to index 0 when SelectedIndex ends up at -1. IsRefreshing stays true the whole time so handlers ignore the rebuild. So this combo is a year filter, not a search-field chooser. Elsewhere, SummaryLabel shows the receipt-check status, currencyPicker holds TD document types, modeCombo supplies the RegimeFiscale, and hintLabel2 shows totals. I want to rename each of them to match: archiveYearCombo, receiptCheckLabel, documentTypePicker, regimeCombo and totalsLabel.

This is a straight rename with no change in logic. Every reference to the old names has to move together: the filter-bar setup, the SelectedIndexChanged wiring, the filtering context that reads the selected year, the reset after saving, the receipt-check status updates, the document builder and the designer-side field declarations. The event handler OnSearchFieldChanged probably deserves a rename as well, but I am leaving it for now. Any test should check that the year list is rebuilt in the same way, the earlier year is kept when it still exists, and the list falls back to the first entry when it does not.